The list pagers accept a search condition and a sort order from the query form and the paging and sort links, and add them to their SQL unchanged. A condition joined with "or" merges with the page's base condition and lists rows outside the intended set, and the sort value can carry anything at all. Only plain search conditions and real "order by" lists should be honoured.

Today each pager reads the condition (searchCondition, search_first, search_con) and the orders value, then splices them into the statement after the base condition and as the ORDER BY. By design these are SQL fragments, so parameters would not fit unless the links are redesigned. Instead I check their shape against an allowed pattern and drop anything that does not match. I put two static checks on DataGridPager, IsSearchCondition and IsOrderBy, so the other pagers can call them too. A failing condition becomes empty, so only the base condition applies. A failing order is not used, and the page keeps its default sort.

The condition pattern allows an optional leading where or and, then terms joined only by and. Each term is a field that does not start with a digit (dots and brackets are allowed), a comparison or [not] like, and either a quoted string with doubled single quotes or a signed decimal. Parentheses may surround a term. Tests should accept such inputs and "order by a.b desc, c" and reject any "or", semicolons, and unquoted words as values.